The IMAP session class offers a generic way to run a command, but synchronizer code still has to build its own commands to expunge messages, mark or unmark them as \Deleted, and create folders on the server. That code repeats the same command text and result handling in several places, and after a successful UID EXPUNGE the caller has to remember to drop the uids it just removed. These operations should be plain, reusable calls on the session, with uid sets kept consistent with what the server confirmed.

Today the session exposes RunCommandAsync, which hands a Command to the connection and returns a BasicResponse. That response apparently converts to bool, since callers use it as success. Anything beyond that, such as UID EXPUNGE, STORE +FLAGS.SILENT \Deleted or CREATE, has to be put together by each caller. So the synchronizer probably carries copies of command strings and of the logic that updates its own state afterwards. I want small wrappers beside the existing UID SEARCH helpers, built on the same RunCommandAsync, so the command text sits in one place.

The UID EXPUNGE wrapper clears the passed SequenceSet only when the server confirms the command, because at that point every uid in it is gone. On failure the set keeps its uids so a caller can retry. Plain EXPUNGE takes the pending set only to decide whether to send anything: an empty set returns true without a round trip. The set itself is not touched, because EXPUNGE removes everything flagged \Deleted in the folder, not just these uids. The two \Deleted store helpers use Command.UidStore with PlusFlagsSilent and MinusFlagsSilent so the server sends no FETCH echoes back. CREATE takes a Folder, resolves its path through Account.GetSelectPath, and checks the cancellation token before sending, since nothing else in the call would observe it.

The call sites in the synchronizer still need switching over to these wrappers, and that code is touched elsewhere anyway. Tests should cover four things. After a successful UID EXPUNGE the set is empty, and after a NO it is unchanged. An empty expunge set sends no command. CREATE with an already cancelled token throws and sends nothing.